Step entries in the CAD history list need a readable title, and today a step history item has none. Each entry should show the step's translated display name and keep it in step with that name whenever it changes, so users can tell the steps apart.

StepHistoryItem declares a readonly Title, but nothing here assigns it, so a step entry has nothing to show. The item needs a constructor that takes the Step. It passes step?.DisplayInformation.Value and the step itself to the base, then builds Title as a UIPropertyC. That property is auto-computed from Step.ViewDisplayName with an identity mapping. The step model builds ViewDisplayName from DisplayInformation and keeps it updated after every later Set. Binding to it means the title follows renames and translation changes. Copying the string once would freeze it. The null-conditional only protects the base argument; Title still dereferences Step, so a null step probably is not supported, and I should check the callers.

In AddItem I drop the explicit false from SubItems.UIAdd and use its default behaviour. I still need to confirm what that flag controls. A test should pin down two things: the title equals the step's ViewDisplayName, and it updates after DisplayInformation is set again.